When the player builds dialogs and buttons to fill a scene, some objects come up in the wrong starting state. The webview overlay shows even though no page is loaded. The tick on a save slot and the privacy-consent tick in the newsletter dialog appear already checked. The newsletter OK button can be pressed before consent is given. These objects should start hidden or disabled, as they would in the real game, so that the filled screens look and behave correctly.

The filler picks what to build for each serialized field from its type, its name, and the owner it sits on. Dialog-typed fields get their dialog asset and Sprite arrays get a sprite array. A switch on the owner then makes specific buttons and labels. Anything else falls through to a plain child object that is probably active. So "mWebviewDorbetor", "mObjCheck" on ButtonSaveSlot, and "privacyPolicyAgreementCheck" on DialogSubscribeNews all show up visible, which reads as an open webview and ticked boxes. The "okButton" on DialogSubscribeNews is built as an ordinary interactable Button.

I check the webview by name before the owner switch, because it could belong to more than one owner and only needs hiding. Case arms handle the owner-specific ones. I add a small Hidden helper next to Filled that deactivates a GameObject and returns it, so each arm stays one line. The two tick arms can share one body. The OK button is built the same way btnSend is, with interactable set to false. I don't stop at the webview's type. Name-matching seems enough, but I'd still check that no other owner uses that field name for something that should stay visible. A test should build each of these owners and assert that the webview and both ticks are inactive and the OK button is not interactable. It should also assert that btnSend and the other buttons are unchanged.